The LayoutDesigner partial class has stale using directives that point at namespaces it no longer needs. Its references to `Zone` and `SymbolGroup` are ambiguous or fail to resolve. The file should compile cleanly, bind those two names to the intended BaseDesigner types, and carry no dead imports.

This part of LayoutDesigner imports AB_VisualDisplay, IXRARIX.Positioning, IXRARIX.RF.Engine4.Common and IXRARIX.Common.DesignerClasses. It probably uses nothing from them now. Some of them may also declare their own `Zone` or `SymbolGroup`, which would clash with the BaseDesigner types this code means. The same cleanup is going on across the ControlsDesigner files, where dead imports are dropped and names like `SymbolGroup` and `Rectangle` are pinned with aliases. I'll follow that pattern here.

I'll drop the four imports. Inside the namespace block I'll alias `Zone` to IXRARIX.BaseDesigner.Information.Zone and `SymbolGroup` to IXRARIX.BaseDesigner.Project.SymbolGroup. Aliases fit better than fully qualifying every use, because they fix binding for the whole file in one place. I still need to check that nothing in this file relied on the removed namespaces, such as extension methods or other types. The real test is that the project builds without ambiguity errors and that zone and symbol-group behaviour in the designer is unchanged.